When a view builds its display text from saved system/value pairs, it looks up each pair in the latest value list. If any entry in that list has no system name or no value name, the lookup throws a null reference exception and the screen fails to render, even when the pair being searched for exists elsewhere in the list. Entries with missing names should simply not match and be skipped, so the rest of the values still show and unmatched pairs still display "-".

In three places the code splits a stored key into `parca` and searches `sonDegerListesi` with `FirstOrDefault`. The predicate calls `x.SistemAdi.Equals(...)` and `x.DegerAdi.Equals(...)` as instance methods. If an item's `SistemAdi` or `DegerAdi` is null, the call throws, and because `FirstOrDefault` evaluates the predicate item by item, one bad entry ahead of the real match is enough to break the lookup. The code after it is already null-tolerant: `bulunan?.Deger?.ToString() ?? "-"` handles a missing match or a null value. Only the comparison is fragile.

I intend to switch to the static `string.Equals(a, b, StringComparison.OrdinalIgnoreCase)`. It returns false when one side is null and keeps the same case-insensitive ordinal meaning, so behaviour for well-formed data stays the same. I could add an explicit `x.SistemAdi != null &&` guard, or filter nulls out of the list first, but the static form is shorter and reads the same in all three sites. Given the `parca.Length < 2` check, `parca[0]` and `parca[1]` exist, and a split result should not contain null elements anyway. A null `x` itself in the list would still throw. I am not addressing that here, and it probably needs a separate look at where the list is filled.

All three copies need the same edit so the views behave consistently. A test should put an item with a null `SistemAdi` and another with a null `DegerAdi` ahead of a matching item. It should confirm that the matching value is returned, that a pair with no match yields "-", and that different letter casing still matches.